The I++ ControllerSend, ControllerSendQuery and ControllerSendAssignment commands accept any argument list and never reach the controller. A value assigned through them cannot be read back. They should parse their arguments, pass them to the controller, and reject malformed input with an error, so that clients can actually talk to it.

Right now the CheckArguments overrides for the controller-send commands just return 0 and store nothing. Because of that, the server test only confirms that "ControllerSend(\"P100=5\")" and "ControllerSendAssignment(\"P101\", 7)" finish with "%". That proves nothing about the OffLine controller. The assignment and query commands should read the property forms that getCommandStringT writes. The query form is "P101()", which GetProp already parses, and the assignment form is "P101(7)", which CreateTool's property form already parses. So I'll delegate to those parsers instead of writing new ones. The server's dispatch switch also needs these names added next to CreateTool and the rest, so they are routed like the Create* commands.

The test should pin down the round trip. First assign P101 to 7 and check that the query reports "# 7.000000". Then send P101=5 through ControllerSend and check that the query now reports 5. Finally, the old quoted-string form should now fail with error 0502 instead of being silently accepted.